When a new model is registered whose ID is lower than an already registered model's ID, the loaded file or stream ends up in the wrong model. Each newly opened life file or stream should fill the model it just created, whatever its ID.

On the new-registration path, where ModelCount equals ModelIndex, both the ID-given and the auto-ID (-1) branches call ModelAdd and keep using ModelIndex. ModelAdd puts the new lifPrimitives into mcolModel under its ID. The expected order of model IDs (2, 5, 10 after opening 10, then 5, then an auto ID of 2) suggests the collection keeps its keys sorted. A new entry with a lower ID therefore lands before existing ones. The old ModelIndex, which equalled the old count, then points at the highest-ID model, and the later load probably goes into that model instead of the new one.

I will have ModelAdd return mcolModel.IndexOfKey of the new ID and assign the result to ModelIndex in both branches. This is the only place that knows where the entry was placed, so it is the simplest fix and leaves the rest of the flow unchanged. A test should open IDs 10 and 5, then an auto-ID stream that gets 2. It should assert that the IDs read 2, 5, 10 by index and that each model holds its own vertex count (5, 4, 3).